The serialization helpers in WinRTBridge wrap boolean expressions in redundant "? true : false" ternaries. SetGlobalAlignForArray, ShouldAlign and ShouldArrayFieldTypeBeSerialized all do this. The result is noisy and harder to read. They should return or assign the boolean condition directly, with behaviour exactly unchanged, as part of a broader readability cleanup of the bridge code.

Each of these three methods computes a boolean expression and then passes it through a ternary that maps true to true and false to false. SetGlobalAlignForArray sets globalAlign from the index, length and array-type checks. ShouldAlign returns globalAlign combined with a set of field-type checks. ShouldArrayFieldTypeBeSerialized compares against typeof(double). The ternary adds nothing.

In ShouldAlign the conditional operator binds more loosely than &&. The existing ternary therefore already applies to the whole conjunction, so dropping it keeps the same meaning. No precedence surprise hides there. I drop only the ternaries and leave the conditions and the short-circuit order untouched, so IsStruct, IsGenericList and GetTypeInfo calls still run in the same order. Elsewhere the same cleanup inlines temporaries that are returned right away, such as the results of GetObject, ToInt64 and GetString. That is consistent with this change.

Existing alignment tests should pass unchanged. A quick check is ShouldAlign returning false whenever globalAlign is false, and true for string or bool when it is set.